Running the model reports from the new Reports button can crash when one of the model's variables has no name. The lookup that fetches a variable's user or valid limits, and the one in the statistics section, fail on a variable whose Name is null, so the report breaks. Such models are real, so the reports should skip unnamed variables and still produce their output.

In this report class, three loops walk owner.myDataRepository.Models[ModelIndex].Variables to find the entry that matches a name. Two of them, matching on varname, read UserLow/UserHigh or ValidLow/ValidHigh into minval and maxval. The third, matching on ivar, reads UserLow/UserHigh into varUserMin and varUserMax. Each one calls Variables[mi].Name.Equals(...) on the array element. If any variable has a null Name, that call throws before the loop reaches the one we want. The new ReportsViewer already guards against this when it fills clbVars, skipping null or empty names, so the model data clearly can hold such entries.

The smallest fix is to flip each comparison so the call is made on the name we are searching for (varname or ivar) and the possibly-null element name is the argument. string.Equals(null) simply returns false, so unnamed variables are passed over. I could add an explicit null check in each loop instead, but flipping keeps the lines short and behaves the same. The names we search for come from checked list items or from the report's own data, so they are probably non-null, but that still needs a look. The string.Equals(a, b) static form would cover both sides if it doesn't hold. A test should build a model whose Variables array has an unnamed entry ahead of a named one and check that the named variable's limits still come back.